A few story tests in the machinery and Pasai chapters are unreliable. The blast step (2129) is staged with the hero at tile 146,112 in MA_T1, and the check that he lands six tiles lower is written against that spot. The M_58_1 story battle test starts the hero right on the trigger tile, so the battle may never start. Its failure message carries leftover diagnostic output. The M_68_2 test also never checks that dkl (k10007) is actually present in SO_F1_A1. These scenes should be staged the way a player reaches them and asserted cleanly, so the tests reliably guard the story.

For the blast step, RunAt puts the hero at 146,112 in MA_T1 and then asserts he ends at 146,118. I want the scene staged at column 128 instead, so both the start tile and the expected landing tile move to 128. The six-tile push stays the same. Other parts of the suite use column 128 in MA_T1 (the k10056 dig giver stands at 128,122), so 128 is probably the column the step really plays on, though that is worth a check. Only the column changes. Both rows stay as they are.

For M_58_1 (2132), PlayAt currently puts the hero straight on 106,110 facing up. Standing on a tile is probably not the same as stepping onto it, so the event may not fire. I'll start the hero one tile short, at 106,109, and then call Story.Go to 106,110, so he walks onto the tile the way a player would. The CheckTaskEventData assertion on the story tile still follows that step, and 300 frames are still allowed before battling must be true. The battling assertion currently carries a long diagnostic message with the hero's tile, the mission state, the exceptions and a dialog lookup. It was debugging output, so I'll cut it down to "the story battle". This matches the cleanup in the neighbouring test files, where the Dump and Walk helpers and the DBG strings are being removed.

For M_68_2, the test already checks that k10007's load record is in SO_F1_A1 with LoadAndInactive. That only proves the save data, not that the game spawned him. I'll also assert that RoleManager.Instance.GetNPCByNameKey("k10007") returns something, so the test proves the hidden dkl actually exists in that area. Because his state is LoadAndInactive, the lookup presumably has to find inactive NPCs too. If it does not, this new assertion will show it.

The tests should pin down three things. The blast must leave the hero at 128,118. Walking onto 106,110 must start the story battle within the frame budget. k10007 must be present as an NPC in SO_F1_A1, not just listed in the load data. Every test should still end with Debug.exceptions empty.